The registry routines in this class still call the old logging facade and the old names of the overwrite helper, while the rest of the project has moved to the consolidated file logger and the renamed helper routines. Until this class catches up, it stays out of line with its neighbours. Its warnings and caught exceptions also risk going somewhere other than the shared log. I want this class moved onto the same logger and helper names. Every message, level and return code should stay exactly as it is, so registry failures keep showing up in the same log as everything else.

Today this class does all of its reporting through Logger. When setting or flushing a value fails inside the overwrite loop, it calls Logger.TraceEvent at WARN level with a format string and an object array that holds the value name and the result code. It does the same for an ERROR_MORE_DATA read, a failed RegCloseKey, and a failed create or delete of a key. Every catch block sets result to WD_REGISTRY_ERROR and hands the exception to Logger.TraceException. Inside the overwrite loop, each pass first fills the buffer through OverwriteHelper.FillBuffer, then records the pass on the StringBuilder through OverwriteHelper.AppendPattern, and only then writes and flushes the value.

The need comes from the neighbouring code. CRegM and NamedMutex are moving to FileLogger.LogFormatted and FileLogger.LogException. The client updater swaps its Log.Write calls for FileLogger.LogFormatted. If this class stays on Logger, its messages end up apart from the others, and it keeps the old facade alive for one file. The overwrite helper is also being renamed in the same sweep: CRegM now calls OverwriteHelper.CreateWorkFolders, so the buffer-fill and pattern-append calls here have to follow under their new names, OverwriteBuffer and AppendModeTag.

I am doing this as a strict one-for-one replacement. The new calls keep the same shape: level first, then the format string, then the object array, and the exception call takes the exception alone. That means I can keep each message text, each WARN level and each argument array unchanged, and the log output stays comparable from before to after. The code hints at a tidier option: the repeated catch-and-log blocks could be folded into a shared wrapper, and the object arrays could become interpolated strings. I am not doing either here, because that would mix a behaviour-neutral rename with a restructuring and make the change harder to check.

There are a few edge cases. The ERROR_MORE_DATA branch passes an empty object array, so LogFormatted has to accept zero arguments the way TraceEvent did. The calls that pass {0} and {1} need the same formatting rules, or the value name and result code could be mangled or throw. The catch variables are not named the same way everywhere: in some methods the caught exception is ex and is stored in e, and in others it is the reverse. I have to pass whichever variable each method already logs today, not assume one name. The finally block that frees the buffer on both paths stays as it is. For the helper, I still want to confirm that AppendModeTag writes the same text to the builder that AppendPattern did, because the new name suggests it could be a tag and not the pattern itself. I also want to confirm that OverwriteBuffer fills exactly size bytes for the given t and doOneCompl.

Beyond this file, the remaining references to Logger, Log.Write and the old helper names across the project still need a look. Once nothing uses the old names any more, they can probably be retired. The CRegM changes also touch AccountResolver and the path and random-name helpers, and those have to agree with this class at build time.

A test should pin down three things. A failed set or flush during the overwrite loop should still produce one WARN entry in the file log, carrying the value name and the result code. An exception in any of the write or read helpers should still return WD_REGISTRY_ERROR and log the exception. Each overwrite pass should still produce the same buffer contents and the same text on the builder as before.